The serializer partial for the revenge and helper-reward messages does not build. It refers to a wire-type member and to `PVPRevengeStatus` member names that the protobuf-net library and the `pxprotocol` definitions we compile against do not have. It also sits in a different namespace from the other `ProjectxSerializer` parts, so the partial class does not merge. I want this file to compile alongside the rest of the serializer and produce exactly the same bytes as now, so clients and server keep agreeing on the revenge status codes and the reward messages.

This file implements part of `ProjectxSerializer`, a `TypeModel`, for `PVPRevengeStatus`-bearing messages, `RecieveRewardAsHelper`, and a few others. Every varint field header is written with `WireType.Varint`. The status enum is handled by two switches. The writer validates the value against a list of `PVP_REVENGE_*` members and writes the int cast. The reader maps raw 0 through 14 back to those same members and throws via `ThrowEnumException` otherwise. The whole class is wrapped in `namespace ProtoBuf.Meta`, and one nested read calls `ProtoBuf.Meta.ProjectxSerializer.Read` fully qualified.

None of that lines up with what the rest of the build expects. The other `ProjectxSerializer` parts write `WireType.Variant`, which is probably the member name in the protobuf-net version this project references. They name the status members `kPVPRevengeOK`, `kPVPRevengeOnline`, and so on through `kPVPRevengeTimeout`. They also declare the partial class at top level, with no namespace around it. A partial class split across two namespaces is really two classes. So this file's methods would not join the rest, and the `PVP_REVENGE_*` references fail to resolve.

The fix is to conform, not to invent anything new. I'll drop the namespace wrapper and put the class in the same namespace as its siblings. I'll add `using ProtoBuf.Meta;` so the unqualified `TypeModel.ThrowUnexpectedSubtype` calls still resolve. The explicit `ProtoBuf.Meta.ProjectxSerializer.Read` becomes plain `ProjectxSerializer.Read`, because the qualified name would no longer point at this class. I'll switch every `Varint` to `Variant`; the value is the same wire type, so the header bytes do not move. One alternative is an alias or shim that keeps the old names alive, but that would leave this file as the odd one out. Re-indenting the body after removing the braces isn't needed for it to compile, so I'll leave the indentation alone to keep the change reviewable.

The delicate part is the enum. The old and new names are different vocabularies, so I have to preserve position, not meaning. In both switches I'll map the new names by ordinal: index 0 is `kPVPRevengeOK` and index 14 is `kPVPRevengeTimeout`. That matches the 0–14 order the sibling writer uses with its explicit `WriteInt32(n)` calls. The comment in the reader already says both switches must change together, and I'll honor that. If the writer and reader disagreed, a status would round-trip to a different member with no error.

Unchanged behavior should include the following:
- sid and status are always written, even when zero.
- The helper-count fields and the field 5 gold are skipped when default, while `RecieveRewardAsHelper`'s gold is always written.
- An unlisted enum value still reaches `ThrowEnumException`, after the field 2 header has already gone to `dest`.

I'm not adding or removing members in either switch. Other serializer files need the same `Variant` and enum renames, and probably the same namespace treatment. The snake-monster template file already drops its `pxtemplate` wrapper, for example. I still need to check the files that remain for stray `Varint` or `PVP_REVENGE_` references.

Tests should pin down bytes, not just compilation. A status message with sid 0 should begin with header 0x08 followed by 0x00, and a status whose value is 9 should encode as 0x10 then 0x09. Each of the 15 status members should round-trip to itself, and a raw 15 on read should throw. `RewardAsHelperInfo` with gold 300 should emit 0x28, 0xAC, 0x02. A reward with two ships should read back both through the nested `ProjectxSerializer.Read` call.